The rule "the enemy in a war is whichever side of the declaration is not my kingdom" is copied by hand into the pawn tooltip and into several script conditions and operations. Each copy can drift from the others, so there should be one shared definition that every caller uses.

The pawn tooltip declares a null Kingdom. It then compares warInfo.declaration.fromRuler.kingdom with the pawn's kingdom and takes toRuler's kingdom on a match, fromRuler's otherwise. CastPlayerEnemyOctScriptCondition and KillPlayerEnemyRulerOctScriptOperation do the same thing with a ternary against the player kingdom. The logic belongs on WarInformation, which already owns the declaration. So I'm adding one method there, EnemyOf(kingdom), and replacing all three copies with a call to it. The tooltip's comment about the enemy being the other side stays as it is.

The semantics have to match the old code exactly. If the given kingdom is neither side, the old code returned fromRuler's kingdom, and the new method must do the same. A test should check both orientations of the declaration, plus the case where the kingdom is on neither side. Other hand-written copies of this comparison probably exist elsewhere and still need a search.